The sales order tests fill the item columns by writing raw codes such as "01" or "D" straight into cell values. That skips the path a user takes: choosing the shown text in the cell and having the form store the matching code. Those grids' list columns are being reworked so they also behave under Mono, so the tests should drive them the way a user does: pick "人力", "軟體", "維護", "硬體", "借" or "貸". They should also confirm that "人力" is saved as code "01", and that a wrong receipt plan amount is refused on save.

Today the `Line` helper adds a row, puts the current cell on the unit price column, and then sets `cOrderContent` or `cOutOrderContent` by assigning `Value` directly. Price and quantity already go through `Ui.Edit`. The debit/credit column in the template dialog is filled the same direct way, with `grid.Rows[row].Cells["cDC"].Value = line.side`. Because of that, the tests pass codes ("01", "02", "04", "D", "C") and never touch the display text. Whatever the column does to turn a chosen item into a stored code goes unexercised.

The columns `cOrderContent`, `cOutOrderContent`, `cReceiptItem`, `cPayItem` and `cDC` are moving off `DataGridViewComboBoxColumn` to a project list column. This is probably because the stock combo box cell does not behave under Mono, where this suite runs. The currency dialog already works around other Mono grid gaps, such as RowValidating never being raised. The new column has to be fed what a user would pick, which is the visible text. The form must still persist the code. A test that writes codes into `Value` would pass even if that mapping were broken.

So I route every one of these cells through `Ui.Edit`, the same helper already used for price and quantity. I pass the shown labels: "人力", "軟體", "維護", "硬體" for order content, and "借" and "貸" for the template sides. I could keep assigning `Value` and just change the strings. That would still bypass the edit path, and the ordering `Line` relies on (current cell set, then edits) would stop meaning anything. Going through `Ui.Edit` keeps each cell edit committed the same way a real edit is.

The key thing to pin down is the round trip. In the save test I read the row back from `OTB_SAL_OrderContent` and assert that `OrderContent` is "01". Picking "人力" must store the code, not the label. Without that check, a column that saved whatever text it showed would pass unnoticed. The receipt template test still has to produce its vouchers with "借"/"貸" in place of "D"/"C". That confirms the debit/credit column maps the other way as well.

While I am in the arrange-project test, I add a check on the receipt plan total. The order line is 800 × 1 with tax, and the plan row shows 840. I edit `cReceiptAmount` to "800" and save. The form should refuse with "請款計劃人力累計金額有誤!". Then I set it back to "840", and the save should succeed with "儲存成功". This makes sure the edited plan amount is what the save check reads, rather than a value computed earlier. I am assuming `Ui.Modal` gives each call its own message list, since the following assertion expects only "儲存成功". That still needs a look in the helper.

The other grid tests change along with this. The old exchange rate test called `OnRowValidating` by reflection and has to go. A new one in the settings tests drives `cCurrency` and `cCurrencyRate` through `Ui.Edit`. It checks "匯率必須為數值" on confirm, and that rates are saved by currency ID ("USD", "JPY") and kept when the dialog reopens. The currency dialog itself now runs row validation on confirm and clears the grid on load. The closed-order test only swaps "03" for "硬體". Its own assertions do not change.